On the defence level's screen, the battle bar's arrange rows and the score form's Return, Next and NextLose buttons and reward rows show up as soon as the screen is built. They should stay hidden until a tapped cell or the score brings them up. The bar's arrange rows should also exist, so that a tapped cell's units appear in them: the hero in the first row and the unused rows left hidden. This matters so the screen matches what players see and tests can read it.

Today the setup builds GUIDefendInLevel. It wires the battle bar's shop form and moves its bomb container into its own panel. It only touches the DefendShop and DefendScore components to create them. Nothing hides the arrange rows or the score form's parts, so they appear on the screen from the start. The arrange rows also need a length: Engine.PlaceholderArrayLengths is keyed by "Type.field", so I set GUIDefendBattle.m_ArrangeUnits to 4 and GUIDefendScore.m_ItemList to 3. Both must be set before the prefab is built, or the arrays come out with another length.

I keep the score component in a local. Then I deactivate every row in battle.m_ArrangeUnits, plus score.m_Return, m_Next, m_NextLose and each m_ItemList entry. The three buttons and the item list have different element types, so I put them into a Component array and concat them. I don't add special show logic, because the game code showing a row or the score form should turn them back on. That still needs checking by tapping a placed hero's cell. The defence test should pin this down in three steps. First, neither DefendScore/m_Next nor any m_ArrangeUnits_ path shows at the start. Then, after the hero's cell Matrix_03 is tapped again, row 0 names the hero. Finally, row 1 stays hidden.